The per-card audio channel count of 8 is hard-coded in several places: building each card's input/output lists, computing a channel's global index, and filling the channel selection combos. The count should come from one shared definition so the places cannot drift apart when it changes. The literal "INVALID" used in the status check should also be replaced by a shared definition.

Today CreateAudioInOutList adds eight AudioCard_input_info entries and eight AudioCard_output_info entries per slot, using the literal 8. The input and output item controls compute Audio_index as card number times 8 plus the source index. The combo-filling loop iterates card count times 8. All of these assume the same per-card channel count, but nothing ties them together. If one changes and another does not, the indexes point into the wrong place in AudioInput_list, or past its end. So I am making the count a single constant on Scaler and referring to it everywhere. The loops and the index math then agree by construction.

While in the status parser, I am swapping the "INVALID" literal for the shared status string in clsGlobal. That string probably needs to keep the same text so current replies still match. A test should check that each card yields AUDIO_CH_NUM inputs and outputs, and that index math stays aligned with the combo contents.